A scenario built in the editor and exported does not play as designed. When a player loads it, their company starts with none of the money the editor set (the starting loan), so a company-value objective shows no progress at all. The scenario picker also does not show an objective's deadline. Loading should apply the editor's money and log no errors, and the selected scenario should show each objective with its time limit.

Today the end-to-end scenario test picks the exported "Quick fortune" entry, loads it, and checks that it runs in play mode rather than edit mode. It then checks that the objective is unmet and fails once the month runs out. It pins the objective's progress at 0, with a comment saying the editor's company had no money of its own. That is the bug: the money configured in the editor, its starting loan, probably is not carried into the played game. The objective is a company value of 2.5M, so with no money the progress can only read 0. The fix itself belongs in the scenario loading and UI code, which I still need to trace. Here I tighten the test so it describes what a player should get.

The test should select the entry first and read the single element of `selectedObjectiveCategories`. Its `constraintStatus` should be "Within 1 month". Around `LoadScenario` and `WaitForGame` I hook `Application.logMessageReceived`, collect only `LogType.Error` messages, and unhook afterwards. Then I assert the list is empty, so a load that half-works while logging errors doesn't pass. Once the game is running, the human player's balance should be 2,000,000, compared to whole units. After a day the progress should be 0.8, compared to two decimals because it is a float ratio of 2M over 2.5M. The rest stays as it is: the objective is still not completed after one day, the scenario has not failed yet, and it fails after 31 more days.